The project does not compile: the tuple alias used to cache boundary shapes names its extent type in the wrong namespace, so the compiler cannot resolve it. The cache alias should resolve to AutoCAD's real extents type so the tool builds again.

The BoundaryShapeCache alias is a list of tuples holding an ObjectId, a name and a nullable extents value. It names the extents type as Autodesk.AutoCAD.Geometry.Extents3d. In the AutoCAD API, though, Extents3d lives in Autodesk.AutoCAD.DatabaseServices, not in Geometry. So the alias cannot resolve, and every use of BoundaryShapeCache fails with it.

I am keeping the alias fully qualified and only correcting the namespace. A using alias cannot lean on the file's other using directives, so shortening it to Extents3d is not an option. Code that reads the Extent field probably needs no change, since the field name and its nullability stay the same. Elsewhere I am also dropping stale usings, System.Windows.Media and the GV alias, while I clean up compile problems. The real check is that the project builds for each Civil target and that code filling the cache still type-checks.